Downloading an asset bundle whose URL is already held throws, because the cache refuses a second entry for the same key. A repeat download of the same bundle should succeed, report success, and leave the fresh bundle loaded and usable instead of failing.

Today a successful download calls bundles.Add(url, req.assetBundle). The doc comment on bundles states plainly that Dictionary.Add throws if the same URL is downloaded again while it is still held. That means downloading the same bundle a second time fails. The old entry is removed only by the UnloadAssetsBundle methods. I could overwrite through the indexer instead, but that would leave the old AssetBundle loaded with nothing referring to it. So before adding, I call UnloadAssetsBundle(url), which releases the held bundle and drops its entry. Add then succeeds. I'm assuming unloading a URL that isn't held is harmless, since the first download takes the same path. I still need to check that the method tolerates a missing key.

The doc comment on bundles has to change too, to say that a download replaces the bundle held for the same URL. For the test, after the existing download and load checks, I download the first entry of DownloadData.GetDownloads() again. The test then waits for onFinish and asserts that it reports success with a null message, mapped to an empty string. It also asserts that Loaded() is still true, which pins down that the replacement leaves resources loadable.